When a recording's processing is recovered on this PC, the local note about it gets lost when meetings are fetched from the server. The fetched row should show that note. Recovery entries for meetings of this account that no longer exist should be cleaned up so they don't pile up.

Today FetchMeetingsAsync takes the rows from SelectAsync and adds them to the list unchanged. The single-meeting fetch puts its row in the same way. So anything that ProcessingRecoveryStore holds locally, such as a ProcessingNote, never reaches the meeting the UI shows. Entries for meetings that are deleted on the server also stay around forever. I want each fetched row to pass through ProcessingRecoveryStore.WithRecoveryFields in both paths. After a list fetch, the store should be pruned against the ids the server returned, scoped to SignedInUserId().

There is a race to handle. A recording that is still processing may not be in the fetched rows yet, so pruning must spare entries written since the MeetingStore was created. That is why it needs a _startedAt timestamp. Prune measures age from WrittenAt, so Set has to keep the earlier WrittenAt when an entry is updated without one. Otherwise each update would reset its age. The test should check that the recovered note appears on the fetched meeting. It should also check that an entry for an unknown meeting of this user with a day-old WrittenAt is removed, and then clean up its own entry.